The headless host that plays the defence game's menus can't yet support the menu tests we want to write. Content packages loaded at runtime have no data folder to read from. Tapping by sprite name may land on a decorative sprite rather than the button that shares its name. Tapping a widget the player could not really hit, such as a locked level pin, still fires its handlers. The scene description also leaves out texture-based widgets like progress fills, and it doesn't show whether a sprite is tinted or faded. Tests need all of this to check what the player actually sees and can do.

Setup in the host resets culture, the debug flag and the engine loop, then installs the scenes for the chosen game. Nothing points Application.dataPath anywhere. The defence scenes now create asset-bundle loaders for the menu backdrop and the level props and scenery, so those loaders need a real folder to read. I'll set dataPath to a "Data" folder under AppContext.BaseDirectory. That ties it to the test binaries' location, not the working directory, which can change between runners. Whether the bundles are actually copied there still needs checking in the project files.

Find first tries GameObject.Find by name, then any UISprite whose spriteName matches, then any label whose text matches. The sprite fallback takes the first match. In the menus the same sprite name often appears on both a button and a plain decoration, so "tap" can hit the wrong one and nothing happens. I'll order the matches so objects with a Collider come first. OrderBy is a stable sort, so ties keep their original order and lookups that only ever had one match behave as before. Tap currently builds lastHit from whatever collider the object has and always sends OnPress and OnClick. A disabled collider means the player cannot hit the widget, so tapping it should fail loudly with "cannot be tapped now". The check only rejects a collider that exists and is disabled. Objects with no collider at all keep their current behaviour.

Describe lists sprites only through UISprite. Textures such as the loading progress fill, which is a UITexture, never show up. I'll read UIBasicSprite instead. I'll use spriteName when the component is a UISprite and fall back to the object's name otherwise, so a texture prints under its own name without a bracketed alias. The fill suffix stays as it is. Greyed-out or faded states are carried in the widget colour, so I'll append the colour when red or alpha is below 1. Green and blue alone are left out to keep the output short. That may need widening later.

Tests should pin four things. A sprite name shared by a button and a decoration resolves to the button. Tapping a pin whose collider is disabled throws. A UITexture fill appears in the description. A dimmed widget's colour is printed. The loaders should find their bundles under the data folder.